The service's MQTT connection code should build and run against the current major release of the MQTTnet library. Today it still uses the older client API, so the upgrade is blocked. Stale using directives that no longer resolve or serve any purpose should also go, so the project compiles cleanly.

When `_client` is null, the service builds its MQTT client from `new MqttFactory()` and imports `MQTTnet.Client`. In the newer MQTTnet major version, client types live in the root `MQTTnet` namespace and the factory for clients is `MqttClientFactory`. The old using and type name therefore break the build. I'll switch to `MqttClientFactory` and drop the `MQTTnet.Client` import. The `CreateMqttClient()` call and the `MqttClientOptionsBuilder` setup stay as they are. I'd rather adopt the new API than pin the old package or add a type alias, which would only delay the move. The imports of `SolbeRa.Connect.Processor.MachineActivator` and `SolbeRa.Connect.Processor.Model` look unused here, so I'll remove them along with similar dead usings in the controllers and the REST connector.

Other breaking changes in the new version still need a look. Received message payloads and some option builder methods probably changed shape, and this file likely reads incoming payloads further down. A test should connect to a broker, subscribe, and check that a published message arrives with its payload and topic intact.